The CellManager code for holding and releasing blocks is hard to read. Animator locals are named with single letters such as "a" and "c", and the same letter is reused for different purposes in nearby methods. The stage 2 tutorial check, which refuses to accept the chain until enough blocks are held, compares against a bare literal 10 with no explanation. I want these spots to read clearly: descriptive local names, and a named threshold whose meaning is obvious. Behaviour must stay the same, and this should match the readability cleanup going on elsewhere in the CellManager partial class.

Three places in this part of CellManager fetch a block's Animator and swap its controller. They disable the animator, assign either blockAnim1's or blockAnim2's runtimeAnimatorController, and enable it again. The first is the reset loop that walks holdCellList backwards down to index i. The second is where a newly held cell gets the touch effect and chain pitch. The third is the single-cell release path. Each stores the Animator in a one-letter local, "a" or "c". I'll rename them by role. The loop one becomes heldAnimator, because it runs over the held cells being reset. The other two become animator. The calls and their order stay exactly as they are, so this is a pure rename. The other CellManager partial files are getting the same treatment: p2 becomes throughPoint, ss becomes star, go becomes parent, and the throwaway Block local goes away.

The stage 2 tutorial check is the one place where behaviour could shift. The condition is GameManager.StageId == 2, tutorialCount == 1 and holdCellList.Count < 10, and it returns false to block progress until the player holds enough blocks. I'll compare against RingNumber instead of the literal. I still need to confirm that RingNumber is reachable from this class and equals 10 at runtime. If it holds anything else, the tutorial gate moves, so that check matters more than the rename. I'm not extracting a helper for the repeated disable/assign/enable sequence here. That would go beyond a naming cleanup, and the intent here is to keep the control flow visibly untouched.

A test should cover stage 2 with tutorialCount at 1. Holding one block fewer than the threshold must still return false, and holding exactly the threshold must let the check go on to the remaining conditions. Hold, release and reset should still switch between the two animator controllers as before.